The CRC helpers miss folders that carry any attribute besides Directory, such as hidden, read-only or archive folders. Those folders fall through to the file checksum path. They should get the same folder handling as a plain folder, in both the current and the old CRC method.

Both GetOldFileCRC32 and the method above it decide whether the path is a folder by comparing fileInfo.Attributes to FileAttributes.Directory with plain equality. FileAttributes is a flags value, so a folder that is also Hidden, ReadOnly, Archive or System has extra bits set and fails the test. Such a folder then goes down the file branch instead of returning "文件夹无CRC" or building the folder-name-plus-file-checksums text. Masking with Directory before comparing fixes that. I would use the same bitwise check in both places so the two methods agree. HasFlag would also work, but the explicit mask matches the existing style.

Plain folders and ordinary files should behave as before. A test should create a folder, set Hidden or ReadOnly on it, and check that both methods take the folder branch. It should also check that a plain file with Archive set still gets a checksum.